When a symbol hidden-object scene that was finished on an earlier visit is opened again, it only becomes complete a frame after loading. Anything the scene's own start-up does that depends on completion sees it as unfinished. Its pieces can also reappear if the items were not each saved as used. A scene saved complete should show no pieces and already be complete during its start-up.

Today every call that registers an item sets m_checkComplete. DoUpdate then checks a frame later whether all items are used, and that is how a revisited scene finishes. Two things go wrong. First, the scene's Start runs to its end before that frame, so start-up code that asks whether the scene is complete gets the wrong answer. Second, pieces are hidden only when the item's UsedKey is in GameState. A scene saved as name + "_complete" but missing some used keys would show its pieces again.

I'll stop setting m_checkComplete on registration, so the frame-later check only follows using an item. When registering, I'll also hide the pieces if the saved complete flag is there. I can't call OnComplete during registration, because not every item is registered yet. The scene sets readyToPlay once its items are in, so I'll make Scene.readyToPlay virtual and override it here. When it is set true and the complete flag is saved, the override calls OnComplete. Setting it false only passes the value through. I still need to check whether OnComplete copes with readyToPlay being set true more than once. A test should load a scene saved complete and check two things: its pieces are hidden, and it is complete by the end of Start, not one frame later.